In the PDF report, the net price after discount column (CenaNettoZRabatem) shows values in the quantity format instead of as a price. These unit prices should be displayed with the same formatting as the other price and value columns, so the document reads consistently and correctly.

The cross-band table binds each cell's Text to a field of crossBandTable.DataSource. Ilosc uses formatIlosc and WartoscNetto uses formatCena, which is what I expect. xrTableCell184, bound to CenaNettoZRabatem, also passes formatIlosc. That is probably a copy-paste slip from the quantity line just above it. The effect is that a monetary amount gets the quantity's format string. Depending on what formatIlosc contains, that could mean the wrong number of decimals or no currency formatting at all.

The fix is to pass formatCena for that binding, matching WartoscNetto. I'm not adding a separate price format, because formatCena already exists for this purpose. RabatWartosc and PodatekProcent have no format argument. I'm leaving them alone here, though RabatWartosc may deserve a look later. A check should render a line with a fractional discounted price and confirm the cell matches the formatting of the WartoscNetto cell.